The reward video ad class, and the two interstitial ad classes alongside it, use vague local names like `str` and `num` in error and show-guard logging. This makes the code harder to read. Rename these locals to say what they hold, with no change in behaviour or log output.

In `RewardVideoAds`, the `OnError` callback pulls the code and message from `AdError` into locals named `num` and `str`. The show path's null-ad guard builds its log text in another `str`, which starts as "Before load rewardVideoAd". If `isLoaded` or `isCached` is set, it resets both flags, switches to the "Wait Until…" text and calls `LoadRewardVideoAd()`. It then logs through `Debug.LogError` and `Debug.unityLogger.Log`. The names say only the type, not the meaning. I'll use `errorCode`, `errorMessage` and `message`.

This is a pure rename. The strings, the concatenation order in `OnError`, the flag resets and both log calls stay the same. The interstitial video and no-video classes use the same `str` pattern in their null guards, so I'll rename those to `message` too, for consistency. No test should change. If a test exists, it should confirm that the logged text is unchanged.